On the status type page and the other master-data pages, the add and edit rights are not enforced when a record is actually saved. The add right is only checked in New mode, and the edit right only when a row is opened. Both the save and the update button should refuse with the usual permission message when the user lacks the matching right.

SaveCheck rejects a save for lack of rights only when lblAddRight.Text is "False" and the page is in New mode. The edit right is checked only when a row is opened for editing. So btnupate_Click never looks at lblEditRight, and btnsave_Click depends on lblmode still reading "New". If the mode label and the button that fires don't line up, the wrong right, or no right, is checked. I could make SaveCheck cleverer about the mode, but the clearer rule is that each button checks its own right. So btnsave_Click checks lblAddRight and btnupate_Click checks lblEditRight, each first, with the same messages ("you don't have permission to Add Record." / "...Edit Record.") and an early return before SaveCheck or any SQL runs.

I'll leave the mode-based add check in SaveCheck and update its summary, which would otherwise wrongly claim that edits are covered elsewhere. The comparison is an exact string match against "False", so any other label value lets the action through. That is the same as the existing convention. The same guard goes into Emailaccounts, Category, Queue, ShiftMaster, Status, Templatemaster and Subcategory. Tests should show that a user without the add right gets the add message and no insert, that a user without the edit right gets the edit message and no update, and that users with both rights see no change.